The settings button script keeps a flag whose name says the panel is open, but it holds true when the panel is closed and about to be scaled up. Anyone reading the toggle logic gets it backwards. The flag's name should match what it tracks. The button's behaviour must not change.

In settingBtn, Start sets isOpen to true. OnSettingBtn_click plays the click sound. When isOpen is true, it scales the Setting object up to 1 on x and y over one second and sets isOpen to false. Otherwise it scales the object down to 0 and sets it back to true. So the flag is true exactly when the panel is closed, or is closing, and the next click should open it. The comment in Start already has to explain this, which shows the name misleads.

I could flip the meaning and invert every assignment and the condition. But renaming to isClosed keeps every value and branch as it is, so the behaviour cannot change. I rename the field, its uses in Start and in the click handler, and the mention in the comment about a quick second click reversing the scale, since that still holds. The field is private, so nothing outside the class should depend on it. A check should confirm that the first click still scales up, the second scales down, and a fast double click still reverses mid-tween.